The broadcast messages window opened from the Treino menu (mnuMensagem) loads without a defined search, so it does not show the current operator's messages. It should list only the active messages addressed to the logged-in employee, the same way the Academia menu's entry should.

Right now mnuMensagem_Click in the Treino form just does AbrirJanela(new BroadcastFrm(), "frmBroadcast"). The form has no way to know which messages to load, so it cannot scope them to whoever is logged in. BroadcastFrm is getting a Busca property, a Func<DataActionItf>, and its CriarBusca override returns Busca?.Invoke(). With nothing assigned it yields null, so opening the form bare would leave the grid with no search at all.

I'm setting Busca at the call site. It is a lambda that builds a BroadcastPst with two filters: [funcionario_id] equal to Global.Funcionario.Id, and [status] equal to "AT". That needs a using for Business.Classes.Administracao. The Academia menu gets the same lambda so both menus behave alike. I'm keeping it a lambda rather than a ready instance so the form creates a fresh query whenever it asks for one. A test should open the window as an operator and confirm that only that operator's active messages show up.